The results panel shows two blocks that confuse users: the y-y bearing strength and capacity, and the flange weld strength and capacity. The bearing capacity box turns red based on a different capacity than the one it displays, and the flange weld strength appears divided by 10. Please stop showing these two blocks so the panel no longer shows misleading figures.

The results refresh fills TextBox5 and TextBox6 from BearingStrength_yy and Bearing_yyCapacity. However, it colours TextBox6 red when BearingCapacity, not Bearing_yyCapacity, exceeds 1. So the box can show a value under 1 in red, or a value over 1 in black. TextBox17 shows FlangeWeldStrength divided by 10. That conflicts with the neighbouring weld boxes, which multiply Welds_Strength by 100. Fixing each scale and condition one by one is possible, but the request is to take these two readouts off the panel. So I drop both blocks from the refresh and leave the calculation values alone.

The blocks around them stay as they are: TextBox8, the Welds_Strength boxes TextBox15 and TextBox16, and TextBox29 from BoltInteractionCapacity. The four text boxes and their labels probably still sit on the form. They need to be hidden or removed there. Anything else that reads them, such as a report or export, needs a look. A test should load a case and refresh. It should check that the remaining boxes still show the same values and colours, and that the four boxes are no longer updated.